The hermit reroll cannot be used as intended. Plan checks that saved hermit progress and incoming reroll requests rely on are not in place. The two paths also disagree on which potion pays for a reroll. Only the Forgetfulness and Oblivion potions should be accepted, both when loading saved progress and when reading requests.

The saved-progress validation in HermitRules, and probably the reroll request reader, already call `ValidPlan(plan, int.MaxValue)`, but nothing defines it. I will add it next to `BuildPlan`. A plan is valid when it is non-null, has at most `maximum` entries, and every entry is a defined `HermitAllocationType`. One point is spent per entry. The check lives in HermitRules rather than inline so that storage, the network reader and tests all use the same rule. An empty plan passes. With `int.MaxValue` as the limit, the readers in practice only reject null plans and undefined categories such as a cast of 9.

The potion rules also conflict. Progress requires `HermitPolishingPotion` or `HermitBagPolishingPotion`, while the request reader expects `Potion` or `Elixir`. I will align both on `ForgetfulnessPotion` or `OblivionPotion`. Whether those `ItemSubType` values exist still needs a look. Tests should pin down three things. First, a plan built for 10 points passes with a limit of 10 and fails with 9. Second, a request round trip keeps an Oblivion/DC plan. Third, the round trip throws on `HealthPotion` and on an undefined category.